Catalog categories implement only the legacy ICACategory interface, so the new main window and its views cannot treat them as Omron.Drives categories. Catalog categories should satisfy the newer category contract, report what kind of category they are, and keep that kind when copied.

Category in Omron.Drives.Core currently implements ICACategory and carries an Id, Parent, Children, Parameters, Caption and CategoryCode. Its copy method rebuilds these through SetCategoryValues and then copies CategoryCode. The new shell code, such as the parameter editor view opened from MainForm, probably works against Omron.Drives.ICategory. That interface appears to expect a category kind of type Omron.Drives.CategoryType, and Category has nothing like that today. I'll declare the class against Omron.Drives.ICategory and add a settable Type property. I still need to check whether ICategory extends ICACategory, because Children stays typed as ICACategory and existing callers still use the old interface.

The doc comment should say that catalog categories are general ones. Type has a public setter, and nothing in the code sets it yet, so whoever builds categories from the catalog probably needs to set it explicitly. The copy method has to carry Type across, or a copied category silently falls back to the enum default. A test should build a Category, set its Type, copy it, and assert that Type, CategoryCode and the child and parameter lists all match, with the lists being separate instances.